When an add-buff effect arrives with no target, EFFECT_TYPE_ADDBUFF crashes. It reads _data.target.t_type without first checking that the target exists. Instead, the effect should end cleanly and the battle should keep running. This matters because a malformed or targetless message should not take down the battle.

Right now the code looks up sceneGrid only when _data.target and its pos are both non-null. Right after that, though, it compares _data.target.t_type to TARGET_TYPE.TARGET_HERO with no null check. The existing comment already admits this. So a message with a null target throws before the effect can finish. The fix is to return early when the target is null, calling End() first so the effect completes and anything waiting on it is not left hanging. I don't want to fold the check into the t_type comparison. That would only move the problem into the later branches, and with no target there is nothing to attach a buff to anyway.

A target that exists but has a null pos is a different case. It still reaches the t_type branches with sceneGrid null, and this change doesn't address that. BuffFactory has the same null-target read, so it gets an early return too, though without an End() call. A test should send a targetless add-buff and assert that End() runs without an exception.